The enter form, split across several partial files of PDAT_Model1_Enter, repeats the same members in more than one file. The font name, the sensor label captions and formats, the layout scale factors and the node 0 sensor controls are each declared again. Because the class is partial, these repeats collide and the form cannot be built reliably. Each member should be declared exactly once for the whole form, so the project compiles. The screen should look and behave exactly as before, with the same captions, font and scaling.

This file declares a private const BasicFontName ("ＭＳ　明朝"). It also declares the sensor label constants: the "センサ種" name, the "センサ種 {0}" and "単位  {0}" formats, and the 許容最高, 許容最低, 表示最大 and 表示最少 captions. In the designer region it declares the node 0 sensor panels, labels, combo boxes and text boxes, and it declares the three floats MagnifXEnterWindow, MagnifYEnterWindow and MagnifFontSize. The other partial files of the same class declare many of these same names. In C# a partial class is one type, so every repeated name is a duplicate member definition.

The fix is to keep a single declaration of each member and delete the extra copies. I will strip this file of all of them rather than renaming anything. Renaming would split one logical setting, such as the font name or a scale factor, into two values that could drift apart. The Creat_ methods rely on the scale factors being set before they run. If there were two copies, one could be set and the other left at zero, and every control would collapse to position 0,0 with no size. With one copy, that cannot happen.

Before deleting, I need to confirm that the declaration that survives somewhere in the class has the same value as the copy here. That means the same font name and the same caption and format strings, including the exact spacing in "単位  {0}". Otherwise the text on screen would change quietly. I should also make sure the node 0 sensor control fields still exist once for the class, because the methods that create and lay out those controls assign to them. The surviving declaration is probably in another partial file, but I still need to look. Some related names only look similar, for example FormatlabelSensorGeneralUnit next to FormatlabelProductContentNodeControlSensorUnit. These are separate members and must not be merged by mistake.

The section comments in the designer region, such as the パネル and ラベル markers and the 処理開始 and 処理終了 notes, can stay as they are for now. The other partial files need the same treatment for their own repeats. Unused using directives that only added ambiguity in those files can also go. I will build the whole project afterwards, so that any member that ends up with no declaration at all shows up straight away.

Checking this is mostly a matter of a clean build with no duplicate-definition errors. After that, I will open the enter screen and check three things: the node 0 sensor panels appear at scaled positions with non-zero sizes, the labels show the same Japanese captions, and the font is still ＭＳ　明朝 at the scaled size.